The material-property dialog's unit editors for density, specific heat, maximum temperature and thermal conductivity still use the old unit-enum naming. That means per-quantity number types such as Density, Specific_Heat and Number, the Fluid preference category, the SI unit system, and underscore-style unit types. The units model has moved to a consolidated scheme, so this dialog is out of step with it and with the other dialogs being updated alongside. Please bring the dialog's unit settings in line with the current scheme. It should keep building, and the fields should keep showing the same quantities with sensible precision.

Each of the four unit-text-edit controls in this dialog sets the same number type in three places: `Editor.NumberType`, `Editor.Properties.NumberType` and `UnitNumberType`. Alongside that, each control sets a `ProjectPreference`, a `UnitSystem`, a `UnitScale` and a `UnitType`. Density uses `NumberType.Density`, preference `Fluid` and system `SI`. Specific heat and thermal conductivity both use `NumberType.Specific_Heat` with `Fluid` and `SI`. Their unit types are `Specific_Heat` and `Thermal_Conductivity`. Maximum temperature uses `NumberType.Number` with the `Temperature` preference and `SI`.

The problem is that these values belong to an older scheme in which number types were named after physical quantities. The consolidated units model probably separates two things: the quantity, which is `UnitType`, and the display precision, which becomes a generic decimal number type. Under that model, each field's number type should express how many decimals the value gets. It should no longer repeat what the quantity is.

My mapping follows the pattern being applied in the sibling dialogs:
- Density and maximum temperature get `DecimalVariable2`.
- Specific heat and thermal conductivity get `DecimalVariable3`.
- The preference category becomes `General` wherever it was `Fluid`.
- `SI` becomes `Metric`.
- The unit types become `SpecificHeat` and `ThermalConductivity`.

Thermal conductivity previously borrowed the specific-heat number type, which looks like a copy-paste artifact. Giving it `DecimalVariable3` keeps its precision the same as specific heat's, so its behaviour doesn't drift. The three number-type assignments on each control must stay identical. If they disagree, the editor and the unit control could apply different precision.

I'm choosing to edit the designer assignments directly rather than add compatibility aliases in the enums. Aliases would hide the old scheme instead of retiring it, and the other dialogs in this batch are being migrated the same way. I'm also keeping the change minimal. `UnitType.Density` and `UnitType.Temperature` already fit the scheme, so they stay. Maximum temperature keeps its `Temperature` preference category. `UnitScale.None`, `OverrideUnitSpecification = false`, `ReadOnly = false` and the `m_bindUnit` binding stay untouched on all four controls.

There are edge cases to watch.
- The display format strings ("f4" for density, "f2" for specific heat and conductivity, "d" for max temperature) and the resource-backed edit masks are not changing. They don't obviously line up with the new decimal counts. Whether the number type overrides these formats at runtime still needs a look.
- Maximum temperature using a "d" integer format alongside a two-decimal number type is especially worth checking.
- The designer may rewrite these lines the next time the form is opened. I'll confirm it round-trips the new values without resetting them to defaults.

A test should open this dialog under both unit systems the binding can switch between. It should confirm that each field shows the right unit label for density, specific heat, temperature and thermal conductivity. It should also check that values convert correctly when the system changes, and that precision matches the intended number type. An existing material's saved values should load and save back unchanged. Finally, the project should build cleanly.